Several test classes each carry their own copy of the "boot the launcher, click Play, click Start" sequence, and one test also repeats the "jump to stage 2, level4" setup by hand. Keep one shared version of each so the test setups cannot drift apart.

Right now RunTests.Start boots the GameLauncher and runs the loop. CameraTests has a private StartRun that creates the launcher, runs 3s, clicks PlayStart, runs 2s, clicks btn_Start and runs 0.6s. TileEnemyTests.StartOnLevel4 has the same sequence inline, then sets RevertMap.m_iCurrentLevelUp to 2 and m_iLevelIndex to 0, calls LoadGridLevel(false) and runs on. The jump-to-point test in RunTests repeats that level-loading block by hand after calling Start(). If the boot sequence changes, every copy has to change with it.

I'll make RunTests.Start and TileEnemyTests.StartOnLevel4 internal so the other test classes can call them. CameraTests then calls RunTests.Start and loses its StartRun, StartOnLevel4 builds on RunTests.Start, and the jump test calls StartOnLevel4. The default diamonds value should keep callers' behaviour unchanged, but that needs a look. The tests should still pass as before: the ball starts where each test expects, and the jump test still reaches a Tile_JumpToPoint from (24,-0.25,62).